The background update check throws away its own result. Whatever it finds (up to date, optional, mandatory, or an update that needs the browser), the app runs the same follow-up. Choosing to update from the update path also only looks for updates again instead of installing one. The app should act on the actual check result and let the user download and install an available update with visible progress.

In the worker, cUpdator.CheckForUpdate(false) is compared against UptoDate inline to set eUpdateStatus_, and then the status value is gone. The dispatcher call that follows always runs method_39(false), so a mandatory update, an optional one, and a browser-only one all get identical handling. The other dispatcher branch also calls method_39(false). UpdateApp itself only forwards to method_104, and its summary calls it the update worker, so "update" just loops back into checking.

I'll keep the result in a local eStatus and use it both for eUpdateStatus_ and for the dispatch. I won't give a bare lambda a growing list of captured locals. Instead I'll dispatch to fx.method_0 with the updator, the status, action_0, stopApp, and an fw carrying this window and the DoWorkEventArgs. The mandatory-versus-optional decision, and whether to stop the app, can then happen on the UI thread with everything it needs. The other branch calls UpdateApp(false), and UpdateApp opens frmUpdator through Show_Progress. The status names in cUpdator now separate in-app installs from open-in-browser cases, and fx.method_0 needs to match them; I still have to check that it does. frmUpdator closes via Dispatcher.Invoke because it may finish off the UI thread. Tests should cover each status value leading to its own UI path, and the update action opening the progress window rather than starting another check.